In the test scene, the connection error OK and close buttons for the store menu and the limited-time offer popup are not children of their error popup. The hierarchy should match the real one, with the buttons inside the popup, so tests exercise realistic paths.

Right now MainScene deactivates store.ConnectionErrorPopUp and the offer's ConnectionErrorPopUp without moving their buttons. Wherever the close and OK buttons end up in the test scene, the tests address them as "StoreMenu/ConnectionErrorOkButton" and "LimitedTimeOfferPopup/ConnectionErrorOkButton", directly under the menu and not under the popup. That means a tap on the OK button can succeed even while the popup is hidden, which real play would not allow. I'll add a small helper in MainScene that deactivates a popup and re-parents the given buttons under it. I'll call it for both the store and the offer popup, passing the close and OK buttons. One shared helper is better than repeating SetActive and SetParent twice.

The test tap paths then need to include ConnectionErrorPopUp. The assertions already check that the popup is active before the tap and inactive after it, and they should still pass. A tap through the nested path now only works while the popup is open. I should probably check whether any other test references these buttons by their old paths.